The obstacle spawner and other game scripts are full of redundant casts and extra parentheses, such as casting the int result of Random.Range back to int. This noise makes the scripts harder to read and review. We want them cleaned up with gameplay behaving exactly as before.

In the obstacle spawner, when start.pos is 1 and ono is below 5, the code picks a lane with Random.Range(-1,2) and a weighted obstacle index with Random.Range(0,170). Both calls take int arguments, so they already use the int overload and return int. The (int) cast in front of each does nothing. The pyramid texture script has the same needless cast. Other scripts have extra parentheses, "as Transform" casts on fields that are probably already Transform, and global:: prefixes. I am removing that noise. The plain int call keeps the same max-exclusive range, so item stays -1, 0 or 1 and i stays 0..169, and the existing comments still hold.

I am not switching to the float overload. That would change the ranges and the spawn weights. I am keeping the int arguments exactly as they are. The thing to check afterwards is that it all still compiles and the distributions do not change. That means a lane offset of -1 to 1 and an index below 170.